The size check reads misleadingly. The result of SizeCalculation is stored in a variable called isMaterialCorrect, yet true means the geometry is too big for the sheet, so a comment has to explain the inversion. The warning message also builds sizeText with a redundant ToString call. The intent should be clear from the names alone, with warning behaviour unchanged.

Right now the result of settingsForFab.SizeCalculation(bakingGeo, size_min) goes into isMaterialCorrect. The branch that fires the "too big" warning runs when that flag is true, so the name says the opposite of what the value means. The only thing keeping it readable is a comment about the inversion. I considered negating the value to match the name, but that would mean flipping the condition too, and it risks getting the logic wrong. Renaming the variable to isTooBig keeps the condition exactly as it is and makes the comment unnecessary, so I drop it.

In the warning I concatenate sizeText directly. String concatenation already converts it, so the explicit ToString adds nothing. This probably also avoids a null-reference exception if sizeText is ever null. The message text itself stays the same.

A related cleanup renames userInfo to settings in the printout component.

A test should check that a geometry larger than the sheet still raises the warning and a fitting one does not.